The folder and file permission reports, and the search reports, filter their results by a selected path, for example a share path, full path or folder path. That filter should reliably match the UNC folder path the user picked, such as a path on another server's share, on both the Access and SQL Server back ends. Today every one of these reports builds its path condition through a general-purpose helper. The reports should instead share one condition builder made for UNC folder paths, so that all of them filter the same selection the same way.

Every report branch here except the search-report branch follows the same pattern. It takes the report name from DataHandler.GStr_Tab with "Reports-" removed. It calls GetSqlStr(e, column) to build a condition on one column from the selected link e. Then it appends that text to a FROM/WHERE string whose form depends on ADConnectionManager.BackEndDatabase. The column is usually "[Share Path]". One report uses "[Full Path]", and the Report 232–239 group and the search-report branch use "[Folder Path]". Each branch stores the result in a local named sharePath, whatever column it filters.

GetSqlStr is a general helper, and UNC folder paths are a special kind of input. I probably need to handle the leading double backslash, the separators, and any quote characters in folder names with care, and a general string-condition builder is unlikely to do all of that. I want one function built for UNC folder-path conditions, GetUNCFolderPathNameSQLCondition, that takes the same two arguments. Then every report gets identical path handling. Patching GetSqlStr itself is the obvious alternative, but other callers probably rely on its present behaviour, so I would rather keep it as it is and move only these path filters over. Giving the new function the same signature keeps each call site a one-word swap. The column argument, the backend branches and the SQL built around the condition all stay as they are.

The contract around the returned string has to hold. The comments say that in one report the result is appended as a complete AND term. In one single-table report it opens the WHERE clause instead of extending it. So the new function must return a bare condition, with no leading AND or WHERE, whatever form GetSqlStr uses now. It should probably also return an empty string in exactly the cases GetSqlStr does, because the callers seem to test for that to decide whether to filter at all. The Report 232–239 group needs the most care. There, according to the comment, the helper's result only decides whether a filter applies, and the test actually appended compares [Share Path] with e exactly. For those reports what matters is whether the new function returns an empty or non-empty result, not the condition text. That has to match the old behaviour or those reports will silently stop filtering, or start filtering when they should not.

Edge cases to check: an empty or missing selection; a bare server root such as \\server with no share; a path with a trailing backslash; names containing an apostrophe; and paths with characters that mean something in a LIKE pattern, if the new function uses LIKE. The condition is appended under both the Access and the SQL Server branches. So any function or wildcard syntax inside it has to be valid for both engines, or it has to branch on the back end itself.

Beyond these call sites I still need to write the new function, probably next to GetSqlStr. I also need to search the project for any other report builders that filter a path through GetSqlStr, so no report is left behind. The other Reports partial files are moving to backendDatabase and objDataHandler at the same time, and the new function should use those names too.

A test should build the SQL for a representative report on each back end. It should use a UNC share path, a deeper folder path, a path with an apostrophe, and an empty selection, and check that the filtered rows match the selected folder. It should also confirm that for the Report 232–239 group, filtering switches on and off exactly as before.